Several helper routines in the game form code use throwaway local names like buff, p, q, qq, qqq, x, i, j, m, r and tmpn. These names do not say what the values hold, which makes the dream-discovery, test-ranking, number-formatting and building-parameter logic hard to follow and risky to edit. The related facility info text builder has the same problem with M, tX and tNum. Please give these locals names that describe their role. Nothing the player sees should change: the same text, numbers, rankings and outcomes.

Today these routines work, but their locals tell me nothing. In Unit, m holds whether the value is negative, p holds the plain digit string and r builds the result that gets commas inserted every three digits from the right. In the test-ranking routine, qqq is a HumanMax by 6 table of scores (slot 0 the total, slots 1 to 5 the per-subject sums), qq is the rank per sorted position with ties sharing the earlier rank, q is a swap temporary and buff is the announcement text. In SerchNewDream, x is the index of the building the human stands on, p counts whether a dream's condition is met, flag marks which DreamPoint values are available, and i is a yes/no for whether a retry is allowed. None of this is visible from the names.

My plan is a pure rename of locals, with no change to logic, order of operations or types. I name each variable after what it holds: negative, digits and result in Unit; scores, ranks, swap and message in the ranking code; met, billIndex, available and canRetry in SerchNewDream; label in Seibetu; other for the loop over the other humans in CallHumanNarabuUp. I could also pull repeated expressions into helpers, or collapse the long DreamPoint if-chain into a table. But that would mix a behavior-sensitive restructure into a readability pass. Renaming alone is easy to review and keeps the risk near zero.

SubKentikuKenkyu already uses billIndex, while the matching seikaku routine uses i and j for the same two roles. I will align them, so both use kentiku for the building type and billIndex for the placed building slot. In the other file, the facility info builder is done the same way: M becomes info, tNum becomes kenkyuCount since it counts the research kinds found, and the loop index becomes i. Its comments mention M and tNum, so they have to be updated too, or they will point at names that no longer exist.

The edge cases are all about name clashes and shadowing. SerchNewDream already has bill next to the new billIndex, and buffIndex stays, so I must keep those three distinct and not swap one for another by accident. In the ranking routine, t is the outer loop variable, so the swap temporary cannot become t. In CallHumanNarabuUp I rename m to t; I need to confirm nothing else in that method already uses t. In Unit, result is a fresh name there, so it does not clash. I also need to be careful with the string concatenations: the order of prepending the comma and the character in Unit, and the order of the += appends to message, must stay exactly as they are.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. Signatures such as Unit(long, bool), Seibetu and SerchNewDream stay the same. I will still build the whole project, since a missed occurrence will show up as a compile error and not as a silent behavior change.

Tests should pin down outputs, not names. For Unit: zero, values under 1000, exact multiples of 1000, large numbers with several groups, negatives with cs true and false, and the sign placed before the first digit. For the ranking pass: tied scores produce equal ZyuminZenkaiZyuni values and the message text is unchanged for each SchoolSeiseki branch. For Seibetu: each of the three label forms. For the facility info text: the と separator appears only between research names.